The subtree compactor carries, for each edge, a list of extra paths that depend on node positions. These paths are used for the minimum-length check and for building planes. The nested class that represents one of these paths has an opaque name, INXF, which says nothing about what it holds: an edge together with a source and a target offset. The same name also appears in the circular layout code and in the shared data-key declarations. I want the type renamed to something descriptive everywhere it is used. Readers should see what the data is, and layout behaviour must stay exactly as it is.

Today SubtreeCompactor declares a nested sealed class INXF. It stores an Edge and two PointD values, kept as sourceOffset and targetOffset, and exposes GetPath(layoutGraph), which returns a LineSegment. The public data key RXDd is typed EdgeDataKey<YList<INXF>>. The compactor reads that map into dependentEdgePaths and looks it up through GetDependentPaths. IsValidPlacement rejects a placement when the port-to-port distance falls below QXSF(), and it also rejects one when any dependent path's length falls below QXSF(). When planes are built, each dependent path of an edge gets its own Plane, and that Plane keeps a reference to the path through GetDependentPath. So the type matters to correctness, yet its name gives a reader no clue about what it is.

The need is readability, not a fault. Anyone following the minimum-edge-length logic or the plane construction has to open the class to learn that an INXF is a path tied to an edge and derived from two offsets. It is worse in the circular layout code. There, a reduced edge collects one of these per underlying multi-edge, built from the inner source and target node centers, and the generic arguments spell SubtreeCompactor.INXF over and over. OffsetEdgePath describes the data directly: an edge path defined by offsets. That matches the documentation on RXDd, which calls these "additional edge paths that depend on the node positions."

I am choosing a plain rename over anything broader. One alternative is to drop the class and store precomputed LineSegments. That would break the design, because the paths are evaluated through GetPath against the current graph at check time, and so they must stay live objects. Another option is to clean up the other unclear names nearby, such as RXDd, JXSz, DXS4 and QXSF. That would widen the change and blur its review. I keep the scope to this one type, so the edit stays mechanical and behaviour stays obviously unchanged. The fields, the constructor parameters and GetPath all remain as they are.

The edit is wide even though it is simple. Inside the compactor I need to update the RXDd key type, the dependentEdgePaths mapper, GetDependentPaths, the loops in IsValidPlacement and in plane creation, and Plane's field, constructor parameter and GetDependentPath return type. Outside it, the circular layout code creates the edge data map and registers it under RXDd, then later removes and disposes it. Each of those generic calls names the type, and all must agree, or the typed key will not match. The shared declaration TreeCompactorEdgeToMultiEdgesDataKey also carries the type. RXDd is initialised from bXdP.wXdB, which is probably that same key, so I should confirm the two types line up. I also need to search the rest of the project for leftover references to the old name.

On edge cases, the map's default value is null, so readers already guard against a missing list. The null checks on the list returned by GetDependentPaths and the emptiness check before plane creation stay as they are. Since only a name changes, any remaining reference or mismatched generic argument is caught at compile time rather than at run time. That is the main safeguard here.

A test should confirm that layouts come out the same as before the rename. One case should use a circular layout with multi-edges folded into reduced edges. Another should check that a placement is still rejected when one dependent path would fall below the minimum edge length, even though the direct port-to-port distance is long enough.